The recursive walk that swaps in example files and measures path lengths has two problems. If anything throws partway through a directory, such as copying an example file, the native find handle for that directory is never closed. The handle leaks, and deep trees leak one per level. The walk also counts only subdirectory results toward the maximum path length and ignores the files themselves, so a long file name directly inside a folder is missed. The handle should always be released, and file paths should count toward the maximum.

Right now GetMaxPathLength opens a find handle, loops with FindNextFile, and calls FindClose only after the loop ends normally. Inside the loop, directories other than "." and ".." recurse through GetMaxPathLength, and files go through GetProjectFile and ReplaceWithExampleFile to build and write a LONG_PATH_PREFIX destination. Any of those calls can throw, and so can the recursion. When one does, control skips past FindClose and the handle stays open. Because the exception passes up through every level of the recursion, each open ancestor handle leaks too.

The smallest fix that covers every exit path is to wrap the do/while in try/finally and move FindClose into the finally. That keeps the existing check of findHandle against -1 and only closes a handle that was actually opened. A SafeHandle wrapper would be tidier, but it means changing the P/Invoke signatures, which I would rather not do here.

The second problem is that subDirLength stays 0 for files, so a file whose path is longer than any nested result never raises maxPathLength. I will set it to sourcePath.Length after the replacement. That measures the full combined path without LONG_PATH_PREFIX, which I think matches what the recursive call reports for directories, though I still need to check that. Entries for "." and ".." still contribute 0.

A test should make ReplaceWithExampleFile throw and confirm the handle is released, for example by deleting the directory afterwards. A second test should put one long-named file in a flat folder and assert that the returned value equals that file's full path length.